From managed code, a FlexibleVector2Int can only be created from a native pointer or from a Vector2IntParameterReference. Nothing builds one from a plain Vector2Int value, and there is no explicit conversion from Vector2Int, even though the native class has both. Callers who just want a constant field value have to work around this. They should be able to construct or cast a FlexibleVector2Int directly from a Vector2Int, with native exceptions surfaced as usual. The other FlexibleVector types and the generic FlexibleField need the same fix.

Today the wrapper gives two ways in: a pointer-wrapping constructor and a constructor taking a Vector2IntParameterReference. The parameter-reference constructor allocates the native object with il2cpp_object_new and then calls the native ctor through il2cpp_runtime_invoke. Going the other way, the explicit operator to Vector2Int invokes natively and unboxes the result. The value-taking ctor and the explicit conversion from Vector2Int have no managed wrappers yet. The method info pointers I plan to use, NativeMethodInfoPtr__ctor_Public_Void_Vector2Int_0 and the op_Explicit counterpart, still need a check to confirm they exist and are resolved in the static constructor.

I'll copy the pattern of the parameter-reference ctor, with one difference. Vector2Int is a value type, so the argument slot holds the address of the stack copy of value, not an object pointer. The ctor invokes on Il2CppObjectBaseToPtrNotNull(this) and raises any exception. The static explicit operator invokes with a zero instance pointer. It wraps the returned pointer in a new FlexibleVector2Int, or returns null when the pointer is zero. That null check matters; wrapping a zero pointer would give a broken object. The same pair goes into FlexibleVector2, FlexibleVector3, FlexibleVector3Int, FlexibleVector4 and the generic FlexibleField<T>. In the generic case the argument depends on whether T is a value type: a value T passes its address, a reference T passes its object pointer.

Tests should do two things. They should construct from a known Vector2Int and read the value back through the existing explicit operator to Vector2Int. They should also check that a native exception comes back through RaiseExceptionIfNecessary.